The route registration in RegisterRoutes ignores resource, icon and static-folder paths by calling RouteCollectionExtensions.IgnoreRoute as a plain static method with the collection passed in. This reads oddly next to the routes.MapRoute call below it. Registration should read idiomatically and consistently, with the same routes ignored.

RegisterRoutes currently makes six explicit static calls of the form RouteCollectionExtensions.IgnoreRoute(routes, pattern). The patterns are "{resource}.axd/{*pathInfo}", "favicon.ico", "Content/Images/{*pathInfo}", "published/{*pathInfo}", "Java/{*pathInfo}" and "ClientBin/{*pathInfo}". A few lines further down, the default route uses routes.MapRoute in extension-method style, so the method mixes two forms for the same kind of call. IgnoreRoute is an extension method on RouteCollection, so routes.IgnoreRoute(pattern) compiles to the same call. I'll switch all six to that form and leave every pattern string unchanged.

This should not change behaviour. The one thing to confirm is that the using directives at the top of the file still bring the extension method into scope. Once it is no longer named explicitly, a second IgnoreRoute visible through another imported namespace could make the call ambiguous. A routing test should check that each pattern, such as favicon.ico and an .axd path, is still ignored and that the Default route still resolves. This is tidy-up work alongside other small cleanups in the project.